When bank-transfer details are built, the check that decides whether a line whose counterpart sub-account is a transfer source can be dropped looks at the wrong transfer mode. Counterparts marked as unrelated to bank transfer are not treated as removable, while counterparts marked NotTransfer are. Both the current-period path and the second, code-based path should apply the intended mode so the lines shown come out right.

In both places the code makes a line a removal candidate when the counterpart sub-account, `detail.DrMatchHojo`, has no matching entry in `transferList` or has `BankTransferMode.NotTransfer`. The first path matches on `HojoUnionId`. The second matches on `Code` through `StringTool.Equals` with the collation type. After that, `IsRemoveKmk` decides from the counterpart account and product type whether the line is actually dropped. The problem is the second half of the condition. The mode that should make a counterpart removable is `BankTransferMode.Unrelated`, not `NotTransfer`. I replace it rather than checking both, because keeping `NotTransfer` would still drop the lines that are being removed wrongly now. The second path states it uses the same rule as the current-period one, so both get the same fix. The comment above the first check still says "NotTransfer" and needs correcting to match.

Tests should cover both paths. A counterpart that is present in `transferList` with mode `Unrelated` becomes a candidate and is dropped when `IsRemoveKmk` says so. A counterpart present with `NotTransfer` is no longer a candidate. A counterpart missing from `transferList` stays a candidate whatever its mode. For the code-based path, a case-differing code should still match under the collation.